In the password-change method and in `ZmenitLogin`, the local variable holding the immediately saved `AuditLog` entry is called `logVisitor`. That name suggests a visitor log, which this is not. It should read as an audit log so the code stays understandable. Behaviour must not change.

In both places the method builds an `AuditLog` for `_idZamestnanec` with `enTrida.Zamestnanec`, the matching resource text (`DetailZamHeslo` or `DetailZamLogin`) and "-" placeholders, then calls `Ulozit()` on it right away. The variable holding it is named `logVisitor`. That is misleading next to the comments, which describe this as an entry saved at once, unlike the queued ones. It was probably copied from some visitor-logging code. I rename it to `auditLog` so it matches its type and purpose. I leave the constructor arguments and the immediate save exactly as they are.

The variable is local to each method, so nothing outside needs updating. I keep it as a named local rather than chaining `new(...).Ulozit()`, because that keeps the diff a pure rename. This is purely cosmetic, and existing tests should pass unchanged. The only thing worth confirming is that each method still saves one placeholder entry.